In the code that posts AR receipts into TELRONO_BILL, the check for whether a bill row already exists is hard to read. In both places, one for the full update and one for the status-only update, the flag is named `ssss`, and it guards against a null reader that cannot occur. Anyone maintaining the upsert logic has to stop and work out what the flag means. The check should read clearly and say what it tests, and the insert-or-update behaviour should stay exactly as it is.

Right now each of the two receipt-posting paths runs a SELECT against TELRONO_BILL. The command is scoped by ARRECEIPTNO, TRANSACTIONTYPE, SESSION and FIRM, the last two passed as @SESSION and @FIRM. It calls `cmd.ExecuteReader()`, then sets `ssss` to false if the reader is null and to `rd1.HasRows` otherwise. It closes the reader and branches on `ssss`. The true branch runs an UPDATE on TELRONO_BILL: BILLNO through MUID in the first path, only DR, CR and STATUS in the second. The other branch is probably an insert, which I should confirm while I'm in there.

`SqlCommand.ExecuteReader` does not return null. It either returns a reader or throws. So the null guard is dead code, and it suggests a failure mode that doesn't exist. I'll reduce it to `rd1.HasRows` and rename the flag to `arbillexists`, which says what it means: a bill row for this AR receipt already exists. I'm keeping the reader-and-HasRows approach rather than switching to `ExecuteScalar` with a COUNT or EXISTS. That switch would change the SQL and how the shared `cmd` object is reused on the same connection and transaction, and this change is only meant to be a readability fix. The read still happens before `rd1.Close()`, so nothing changes about open readers inside the transaction.

Nothing else should need to change. Both spots are edited the same way, and the variables are local to their blocks, so the rename can't collide. A test should post a receipt twice in one session and firm. The first post should insert, the second should update the existing row, and each path should leave exactly one TELRONO_BILL row.